On the RhoWcdmaMac measurement, the GlobalRho and GlobalRmsEVM result getters throw on every read instead of returning a value. Callers reading rho or RMS EVM results need these getters to return a number. The test coverage for broken getters should include them.

The test theory lists, per MAC class, result getters that used to throw on every read because the type stored in m_Variables differed from the type the getter casts to. In RhoWcdmaMac, "globalRho" and "globalRmsEVM" are registered as 0.0f, a float, and reset to 0.0f too. Neighbouring results such as globalRmsFrequencyError are a double 0.0. The getters probably unbox as double, so each read throws. Changing the getters to float would break the pattern of their neighbours and probably the public signature. I'd rather store doubles.

Both the initial registration and the reset path have to change, or a reset would bring back the float and the failure. I add "GlobalRho" and "GlobalRmsEVM" to the RhoWcdmaMac InlineData row. The test should pin down that each listed getter returns a value without throwing. Ideally it also covers reads after a reset.